The power-limit check on the settings screen rejects every mode except CCD, so valid settings in other modes cannot be applied. The check is meant to limit only CCD settings against the channel PMax, and should let all other modes through.

The check returns true early, probably when the config switch is off. Otherwise it starts with r set to false and reads v and i from edtSet11 and edtSet12, with -99 when a field has no value. It computes pMax and p as the absolute values of AChl.CapData.VValue times each field, but only in the CCD branch. In any other mode nothing changes r, so it stays false and the settings fail. The comment even says non-CCD returns false, which is the bug written down. The simplest fix is to start r at true, so only the CCD branch can reject. Adding an else branch or a separate mode test would do the same with more code.

One thing still needs a look. The CCD branch must set r in both cases, pass and fail, rather than only set it true on success. Otherwise, with the new default, an over-limit CCD value would pass. I'll also fix the comment so it says that both switch-off and non-CCD return true. A test should check three things: a non-CCD mode now returns true; with V=12, Set1=5 and Set2=8, CCD compares 96 against PMax; and an over-limit CCD value still returns false.